QualifyingCameraManager is hard to read and maintain because several methods use meaningless local names such as vector, vector2, vector3, list, num, a and aITrack. In the track alignment, the all-cars follow setup, the smoothed track position helper and the code that places a car and the leading-car marker along the track, you cannot tell what a value means without tracing it. I want these methods to read clearly, with names that say what each value is. Camera placement, follow weights and smoothing must behave exactly as they do now.

AlignEntireTrack takes the first track point as the start value for four extremes. It then walks the remaining points and keeps the one with the largest z, the largest x, the smallest z and the smallest x, and writes them to m_north, m_east, m_south and m_west. Three of those extremes already have good names (east, south, west), but the north one is called vector2 and the seed is called vector. That makes the method look asymmetric even though it isn't. I'll call them north and firstPoint, and call the loop value point, so the four comparisons read as one pattern. The comparisons themselves stay the same: strict greater-than and less-than, so on a tie the point found first is kept.

AlignAllCarsFollow counts the non-null cars and builds one target per non-null car, with radius 5 and weight one over that count. Here list and num become targets and carCount. The existing comment already explains that the weights are split among non-null cars only. If every entry is null, the count is zero, but the loop adds nothing, so the division never runs and m_allCars.m_Targets gets an empty array. Renaming doesn't change that, and I don't want to add a guard, because the behaviour is already correct.

GetSmoothedTrackPositionFromProgress turns m_smoothingRange into a progress range by dividing by the layout's TrackDistance. It starts half a range before the given progress and adds up m_smoothingSamples positions, each one progressSampleStep apart, then divides by the sample count. The running total a becomes positionSum, and num becomes progressOffset. The local progressEnd actually holds the starting offset, which is a slightly misleading name. But it's a named local that was chosen on purpose, and this pass only gives names to the opaque ones, so I'll leave it as is. The sampling window, the step and the averaging stay the same.

The last method finds a ClientCar and an AITrack with FindObjectOfType. If the layout's TrackDistance is zero or less, it bakes the layout first. It places the car at QualifyingCarsProgress, facing a point 0.01 further along. Then it does the same for m_leadingCar, using smoothed positions at the remapped progress. I'll rename aITrack to aiTrack, and rename the reused pair vector and vector2 to position and aheadPosition. The pair is assigned twice, once for the raw track and once for the smoothed one. I could split it into four separate locals, but reusing the pair keeps the two placements visibly the same, and the new names fit both uses. I'll also drop the extra parentheses around the ternaries in the track loop, since they don't change precedence.

Everything here is local to the methods. No field, parameter, public signature or serialized member changes, so scenes, prefabs and callers aren't affected, and no other code needs to be touched. I'll make sure no renamed local hides a field or another local in the same scope. For example, position and rotation don't collide with anything in that method.

Since the behaviour shouldn't change, a test should check that it's the same as before. For AlignEntireTrack, give it a handful of points where each extreme is at a known index, including a tie, and check that all four transforms land on the expected points. For AlignAllCarsFollow, pass an array mixed with nulls and check the number of targets, the weights of one over the non-null count, and the radius. Then pass an all-null array and check the result is empty. For the smoothing helper, a straight synthetic layout should give a result equal to the average of the sampled positions, centred half a sample step before the given progress.